The signature image tests wrap every size check in its own disposal block. This makes short assertions long and hard to scan. The tests should state each expected size on a single line, next to the call that produces the image, and check the same sizes as before.

Right now the signature tests call GetOriginalSizeImage(false) and GetScaledImage(new Size(16, 8), false) inside using blocks. Each block exists only to read one Size and compare it: 50 by 30 for the original, 16 by 8 for the scaled PNG, and 1 by 1 for a Signature with no attachment data. The only thing under test is the size, so the scaffolding hides the intent. The other test files in this part are also being trimmed, but by removing assertions and whole tests rather than by folding using blocks.

I'll fold each check into one Assert.Equal on the returned image's Size and keep all three expected values exactly as they are. One thing still needs a look: who owns the returned image. If Signature caches it, disposing it in a test could affect later calls. If it hands back a fresh image each time, the test simply stops releasing it. Either way, the assertions should still pin down the empty-signature fallback to 1 by 1 and the exact scaled dimensions.